The full product export from Enova writes the output XML file by hand, and a product's manufacturer name containing an ampersand (such as "Ćmielów & Syn") probably goes into the file unescaped. The file then cannot be read back by the store side. Text values containing XML special characters should be written so that towary.xml stays well-formed and the name reads back exactly as stored in Enova. The test for the full export should cover this case, not just plain names.

The export opens a StreamWriter, writes the XML declaration and the opening produkty tag as literal strings, and then writes one product at a time. Values such as the manufacturer name are probably joined into the markup as they are. For ordinary names like "Ćmielów" this works. An ampersand or a less-than sign in the data, however, makes the whole file unparseable, and every product is lost, not just that one. Before I rely on any of this, I still need to confirm how each field is emitted.

The test for the full export builds a profile with NowyProfil, calls Enova.SaveFullXML and parses the result through Helpers.ListaTowarowXML. To pin down the bug, I change the profile's Firma.xml fixture so the KUB1 manufacturer becomes "Ćmielów &amp; Syn". Because that fixture is XML, the stored value becomes "Ćmielów & Syn". The expected ProducentNazwa then becomes "Ćmielów & Syn". This checks two things together: the exported file parses, and the value comes back unescaped, with no doubled "&amp;amp;" from escaping twice. I do the replacement with a plain text Replace on ">Ćmielów<" so that only that element's text changes. The other assertions still confirm that the product list (KUB1, TAL2) and the remaining fields stay the same.

On the export side, I would rather escape each text value at the point where it is written than move the export to XmlWriter. Escaping keeps the existing line-by-line output and the finally block that closes produkty. The probable helper is SecurityElement.Escape. Escaping has to cover every free-text field, not only the manufacturer: name, description, category, and the custom field keys and values in PolaWlasne. This test only exercises the manufacturer, so the other fields need a separate look.